Several boolean and list locals in this file have names that say nothing about their job: flag, flag0 and vertices1. One marks that a changed curve character drives the deformation, one marks that curve points were deselected, one marks that a vertex is no longer part of its component, and one holds the vertices that still are. Readers have to trace each loop to learn what the variable means. These locals should carry names that state their meaning, with behaviour left exactly as it is. The point is to make these routines easier to review and maintain.

In the first routine, a loop walks curveCharacters. It sets flag and breaks when a character matches one of the lookup holders, such as LookupMoveScaleCharacter or LookupTwistScaleCharacter. Then it calls DeformObject(true) if flag is set. In the second, a loop clears selected on every CubicPoint of curves[0] and notes whether any point was selected. If so, it sets changeFlags.selectionChanged and returns true. In the third, flag0 records whether any vertex in info.vertices2 fails BaseVertex.ContainedInComponent. If one does, vertices1 collects only the vertices that pass, and vertices is replaced by that list. None of the names says any of this.

I want to rename rather than restructure. I could fold the third routine into a single filter pass that skips the check first. That would also change when a new ArrayList is allocated and whether vertices still refers to info.vertices2, so I leave the logic alone. The new names are controlCurveModified, deselectedAny, hasDetachedVertex and attachedVertices. Each one states what a true value or the list contents means, and the rename sits beside the num-to-meaningful-name cleanups going on elsewhere.

Each rename stays inside its block. Both routines that use flag declare it in separate scopes, so renaming one cannot clash with the other. I still need to check that no later code in the same scope refers to the old names, and that the new names do not shadow fields or other locals. There is no behaviour to pin down beyond the code still compiling. Existing tests that cover deformation updates, curve deselection and the vertex filtering should pass unchanged.